When an enemy trap spawns an enemy that must head left or right toward the player, the spawned enemy's sprite does not face its direction of travel. The trap object itself gets flipped instead. The enemy should face the way it moves, and the trap should stay untouched.

Today, in the branch of EnemyTrigger that makes XSpeed positive, the code flips the trigger's own transform.localScale. A comment right there admits it flips the trigger, not the spawned enemy. So the enemy walks right but keeps its default orientation, and the trap gets mirrored for no reason. The fix is to negate enemy.transform.localScale.x in that branch instead of the trigger's scale. The enemy is then parented to currentLevelObj as before. Scaling the enemy directly seems cleaner than flipping a SpriteRenderer, and it matches how the old code tried to flip by scale.

The TrapTests theory currently asserts on Find("EnemyTrap")'s scale, which bakes the bug into the test. I need to rename its trapScaleX parameter to enemyScaleX and assert on enemy.transform.localScale.x. The data stays 1 for the leftward case and -1 for the rightward case. That assumes the enemy prefab starts at a scale of 1, which is probably true but worth checking.